A lasting skill effect that sweeps over several units in the same tick only hits the first one it meets. Every other unit it touches is skipped, because that first hit already used up the tick and one of the effect's hits. Area skills therefore miss most of their targets. For example, a rage skill that should buff or damage every unit it strikes reaches only one. Each strike should act once on every object the effect meets, with hitCount and the interval counting strikes rather than single objects.

Right now LastingCheckHit does the whole bookkeeping for every object it is called with. It returns early unless the effect is active, hitCount is above zero and the interval has passed; the interval check is skipped while intervalTime is 0. On each hit it stores the current time in intervalTime, moves nextTime forward by fIntervalTime and decrements hitCount, and only then calls DoSomething. So the first collider in a tick consumes the interval and a hit. Every other collider checked before nextTime is dropped.

I want a strike to be the unit being counted. When time reaches nextTime, a new strike begins, but only if hits remain. Starting it moves nextTime on, decrements hitCount and clears a list of objects already struck. Within the strike, any object not yet in that list is added and passed to DoSomething, so one object cannot be hit twice in the same strike. I prefer this to resetting per frame, because collision callbacks can repeat across several frames within one interval. One behaviour changes: the first strike now depends on time >= nextTime rather than on intervalTime being 0. I still need to check how nextTime is initialised in SetLastingData so the first strike is not delayed. Null objects are still ignored.

Callers, such as the arena skill collider that probably forwards to the new hit trigger, rely on DoSomething firing per struck object, so they need a look. A test should cast an area skill over several units and assert that each of them gets the skill's effect, for example the rage skill's buff. It should also check that the stage ends won, with hit counts and damage recorded for the skills.